The die-movement animation view is hard to read because many of its local variables have cryptic or throwaway names. Examples include rt, ccc, cbv, dt, pr, hctrl, skView1, ga1HFController, rosRT and one called lmaotodayrt. Some temporaries also exist only to be used once on the next line. Several other view classes have the same habits: one-letter-ish casts, copy-pasted names like ssaction, and redundant casts. I want these locals to have names that say what they hold, so the animation logic is easier to follow and maintain. Game behaviour and animations must stay exactly the same.

The view that animates a MoveDieAction runs in two phases. When no die view exists and the die is not headed to the general supply, it switches on MoveDieReason to pick a RectTransform the die should spawn from. It then switches on the destination LocationType to work out where the die tweens to, what scale it ends at, and whether it shrinks away. The logic is sound, but the names hide it. The spawn point is called rt, the challenge box and its view are ccc and cbv, and the die type used for the damage animation is dt. The current peril option is pr. Skill views are skView, skView1 or sidekickSkView, and two one-off RectTransforms are called rosRT and lmaotodayrt. A reader has to trace every assignment to learn what each variable means.

I plan to rename by role. The spawn RectTransform becomes origin, because that is what SpawnDieAt uses it for. The challenge box pair becomes challengeBox and challengeBoxView. dt becomes damageDieType, since it only feeds ShowDamageAnimation and the comment above it already describes that override. pr becomes perilOption. The heroic feat lookups become heroicFeat and skillView, and in the HeroInventory and EquipSidekickDie cases the view becomes heroicFeatView. The hero controller there becomes hero. I considered adding helper methods for the repeated "find heroic feat view, take its RectTransform" pattern. I'm not doing that here, because this is a readability pass and folding those paths together makes it harder to confirm that nothing changed.

Where a temporary is read exactly once, I'll inline it instead of renaming it. That covers the MoveDieAction cast in DidPerformAction and the two DiceSupplyPanel RectTransforms passed straight to GetDieLocalPosition. The inlined cast is still an as-cast, so its null behaviour is the same. The other view classes get the same treatment. The ReplaceSkillAction, OpenDoorAction and MovePoisonTokensAction casts are inlined. FindChallengeBoxView returns its result directly. The Du-Ray dice lookup returns directly. barSkillCardController becomes basicSkillCardController, location becomes source in the selection lookup, and position becomes tokenIndex. In the skill-replace view, the `as Graphic` casts in the array initializer are redundant upcasts, and Instantiate can be called directly on the prefab.

The main edge case is C# scoping inside switch statements. All case sections of one switch share a declaration space. The new names therefore must not collide within a switch, and they must not shadow anything in an enclosing block. The EquipSidekickDie case and the HeroInventory case now both declare hero, hfController and heroicFeatView. They sit in two separate switches, and hfController already appeared in both, so this is probably fine, but the compiler needs to confirm it. heroicFeat and skillView are declared inside if blocks in more than one case, which keeps them scoped apart. I also need to check that none of the new names, such as origin, hero or source, already exists as a field or outer local that would be shadowed.

Nothing else should need to change. None of the renamed identifiers are public members, so other callers are unaffected. The comments that name a variable need updating to match, for example the one noting that rt stays null in the default branch.

Since the goal is zero behavioural change, verification comes down to compiling and playing through each path. I'd exercise every MoveDieReason spawn case, including a sidekick die taking the heroic feat view's stored scale and a generated die at double scale. I'd place dice on a challenge box until it is fully covered, with a level die and a peril option set, to check the damage animation type. Multi-box label updates, storing a die in the hero inventory, and boss dice returning or shrinking also need a run. Each should look identical to how it does now.